Callers of the shared message box use different names for the same icon and button choices. Examples are icon_Information, Icon_Error, msg_info, cCritical, Button_OK, okay_but and cOK. Each caller has to know which spelling to use. The icon, button and result choices should have one consistent set of names everywhere, so message-box calls stay readable and stay compatible across the code.

In FrmDE_AddDate, an invalid date in the button handler currently shows MessageStrings.Invalid_Value with Msg_IconType.icon_Information and Msg_ButtonType.Button_OK. The InvalidCastException catch, which handles a date part CInt cannot read such as an unfilled "__", uses icon_Stop and Button_OK. Other callers of frmMessage use other spellings for the same values, and the frmMessage enums are moving to one set: Information, Error, Question, OK, YesNo, Done and Yes. So every call site that still uses an old member has to move over or it will not compile.

I map by meaning, not by the old spelling. icon_Information becomes Information. icon_Stop is a stop or error icon, so it becomes Error, which is where the other forms send Critical, cCritical and Icon_Error. Button_OK becomes OK. The message, bLngBased and the Nothing exception stay as they are. I still need to search the rest of the project for any remaining old member names. The check for the new names is simple: the project builds, an invalid date shows an OK dialog with the information icon, and an unreadable date part shows the error icon.